When a read fails with a timeout or any other exception, the code that logs the received bytes can throw itself if the buffer was never filled. That hides the original failure and skips the error-code setup. The wanted outcome is that the error is always reported and the failure result is always set.

In both catch blocks, for TimeoutException and for the general Exception, the code logs the exception. It then logs the received buffer by passing arr straight to Encoding.UTF8.GetString. If the read throws before arr is assigned, arr is null and GetString throws ArgumentNullException. That second throw comes from inside the catch, so result and errCode are never set to 21/1 or 2/-1, and the caller sees the wrong exception. I substitute an empty array when arr is null. The log line still appears, showing empty quotes, and the handler goes on to set the codes. I prefer this to wrapping the logging in its own try. It handles the known null case directly, and it matches the guarded form being added to the logging in the other file's read catch blocks, so both places behave the same.

One caveat stays. A non-null arr may hold stale contents from before the read rather than data from it, as the other file's comment warns. I am not changing that here. A test should force each path while arr is null. For a timeout it should check result 21 and errCode 1. For another exception it should check result 2 and errCode -1. In both cases no ArgumentNullException should escape, and the logger should receive the exception and then "(Received: '')".